Several UI helpers are called by names that no longer say what they do. The info-dialog call made before saving or recalculating a track, route or mark is called "Edit", but it only brings any open info dialogs up to date. The external-data "Send" and "Save" calls both open a send dialog. The text prompt, the delete confirmation and the list view refresh in the settings panel have similar naming problems. The helpers are being renamed, and every caller in the command layer must use the new names. Rename, send, copy-to-device, delete, route calculation and track saving must behave exactly as before.

The command handlers here call into a handful of helpers. executeSendToDevice passes the selection to ExternalData.Send. The copy path for a device destination calls ExternalData.Save with the source selection, the destination's provider and a delegate that runs UpdateAfterNew. executeRename asks for a new name through Ask.TextBox. The delete command hands the selection and its follow-up func to Delete.Ask. The route calculation, SaveTrackAndUpdate and SaveAndUpdate all call InfoDialogs.Edit(markex) before saving or calculating. None of these names describes the behaviour well. "Edit" on the info dialogs is called right before a save or a calculation, so what it really does is get open dialogs to pick up the change. Send and Save both put up the same kind of send dialog.

The helpers are being renamed to match what they do, so my job in this file is to move every call site to the new name and change nothing else. Both external-data calls go to ShowSendDialog. That needs a one-argument form for the plain selection and a form that takes a provider and the save delegate, so I still need to check that both overloads exist with the same parameter order as the old Send and Save. The info-dialog calls become TriggerRefresh. The text prompt becomes Ask.FNQ and the delete confirmation becomes Delete.EditX. Those two names are unclear to me, but they are the names the helpers now carry, so I use them as they are. I could keep the old names as forwarding wrappers, but that would leave the misleading names available, and the point is to retire them.

Order and semantics must not move. TriggerRefresh still runs before CalculateAsync in the route code and before the statistics update or markex.Save in the save paths. The rename still treats an empty or null answer as "leave the name unchanged". The delete func still runs only after confirmation. The fire-and-forget Invoke in SaveAndUpdate stays as it is. In the settings panel, the size callback that called ListControl.SelectionChanged(null) now calls UpdateView(null), and it is probably the same kind of rename.

The build is the first check, because any missed caller of the old names will fail to compile. Beyond that, a test should confirm the following. Send-to-device and the copy-to-device path both open the send dialog, and the copy path still runs UpdateAfterNew. Rename with an empty answer keeps the old name. Delete runs its func only when the user confirms. An open info dialog shows new values after SaveAndUpdate, SaveTrackAndUpdate and a route recalculation.